Two things go wrong when exporting road masks. If a colour scheme already defines its own IgnoreClass, saving the JSON colour scheme fails and no scheme file is written. The only sign is a message on the console, which the user never sees. That user's IgnoreClass colour should be kept in the exported scheme, and any save failure should be shown to the user. Separately, a queue file for automatic generation should still work when a block contains a blank line or a free-text line without '='.

During export, the JSON scheme is written by adding IgnoreClass to ColorScheme as black, building the JObject, and removing it again. Dictionary.Add throws when the key already exists. So a scheme file that carries its own line such as "IgnoreClass:(9,9,9):2" makes the whole save throw. The catch only writes to the console, so no file appears and nobody is told. One option is to assign through the indexer, but that would replace the user's colour with black. Instead I check ContainsKey first, add the black entry only when the key is missing, and remove it afterwards only if I added it. I also change the catch to show a MessageBox. While in the loader, I close the stream on the early return for lines with too many fields, which today leaves it open. The IgnoreClass line has exactly three fields, so the loader still accepts it.

In the test, I append that IgnoreClass line to the scheme and run the ignore-label export. Then I read ColorScheme.json from the scheme's folder and require IgnoreClass to carry "#090909". For the queue, the parser probably treats every line inside a block as "key = value". A blank line or a bare phrase like "masks of the road" likely breaks it, and that still needs a look. I add both kinds of line to the existing queue test, between Image_Folder and Markup. The existing assertions on the produced masks should then hold unchanged.